In ScoreEffect.Spawn, the last parameter is called NoBoard, but passing true puts the score popup on the "Board" layer and false puts it on "UIGlobal". The name says the opposite of what the flag does, so a caller who reads the signature will likely pass the wrong value. The parameter should be named to match its behaviour. Its default, its position and the layer logic should not change.

Today Spawn takes a bool NoBoard that defaults to true. When it is true, the effect's own gameObject and every active RectTransform under it are set to LayerMask.NameToLayer("Board"). When it is false, they go to "UIGlobal". The comment above the assignment even spells this out, so the only defect is the name: "No" reads as a negation of the board case it selects. I'll rename it to OnBoard, which reads correctly at both the root assignment and inside the foreach, and I'll update the comment to use the new name. I'm not inverting the meaning, because that would silently flip every existing call site that relies on the default or passes the flag positionally.

Because the position and default stay the same, positional callers keep working unchanged. Any caller that uses a named argument, NoBoard: false, will stop compiling, so I still need to search the project for that form and update it. A compile failure is the helpful outcome here: it won't quietly pick the wrong layer. Multiplier, the labels and the sorting order are not touched. This is part of a wider pass renaming misleading locals across the codebase, so nothing else in this method needs to change. A test would spawn with the default and with false, then check that the root and all active RectTransform children end up on "Board" and "UIGlobal" respectively, the same as before the rename.